The invoice forms still refer to the list-item type by its old name, WeldanoItem, while the shared item type used by the pick-lists and the agent list is now called AmisysItem. This holds for the Transport and DeliveryAt/From keyword pickers and the agent selection handler. Until every invoice form uses the current name, the invoice forms do not build against the renamed type, and the product carries a stale brand name in its code. The forms should behave exactly as they do today: the same keyword lists, the same popup placement, and the same agent account lookup.

In this invoice form, three handlers open an MDI.frmList popup. They cover the Transport, DeliveryAt and "from" fields. Each one fills the popup with keywords from Program.ObjKeywordDL.FillList, using key number 12 for Transport and 11 for the two delivery fields. Each keyword is wrapped in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the resulting list is handed to objfrmList.Myitems. The selected result is held in a variable of that same type. A fourth handler reads alstAgent.SelectedItem into a WeldanoItem and takes its Value as the account id.

The item type now goes by AmisysItem. The pick-list popup and the agent list box probably expect that type for Myitems and SelectedItem. That means every invoice form has to use the new name, including this one and its sibling invoice forms that repeat the same Transport, DeliveryAt and agent code. Any reference left behind on the old name will probably fail to compile once the old type is gone.

I could add an alias such as a using directive, or keep a thin WeldanoItem subclass, and leave the call sites alone. I am choosing not to. An alias would keep the stale name alive in many forms and hide where the type is really used. A subclass would also mismatch the generic list: List<WeldanoItem> cannot be assigned where List<AmisysItem> is expected. A direct rename at each declaration, list type and constructor call is mechanical and easy to review. It leaves the keyword numbers, the X_Axis offsets (565 and 720 here) and the control flow untouched.

On edge cases, the constructor arguments stay the same. They are the keyword text and the group number. One sibling form casts the group number to long, and this file passes it without a cast. So AmisysItem probably accepts the same parameter types WeldanoItem did, but that is worth a quick check. The agent handler relies on item.Value being a long, so AmisysItem must still expose Value with that type. In the sibling forms, the agent handlers treat a value of zero or less as "no agent chosen". I am not touching that logic.

Beyond this file, the same rename is needed in the other invoice forms. After that I still need to search the whole project for any remaining WeldanoItem references, such as other forms, the frmList popup itself, or designer files. A stray one would break the build. Any property on frmList or the agent list control whose type names the item class also has to agree with the new name.

For testing, there is no behaviour change to assert. What matters is that the solution compiles with no remaining references to the old name. A smoke test should open each picker and confirm the same keywords appear at the same positions. It should also pick an agent and confirm the account is still looked up from the selected item's Value.